When a taxpayer's revenue in the CCCD value cell is too large to fit in an int, it reads as 0. That falls under the revenue limits, so the column unlocks when it should stay locked. Large revenues must be judged by their real value.

Today the handler reads the revenue cell with ConvertHelpers.ToIntOrDefault and a default of 0. The comment beside it already admits the flaw. A revenue larger than an int can hold comes back as the default, 0. Zero is below either limit, so a big business gets the column unlocked as if it had no revenue. Large amounts are exactly what these limits are meant to catch, so this is the wrong way to fail.

I'll read the cell as a double through ConvertHelpers.ConvertToDouble. A double holds realistic revenue figures without overflow. A wider integer type is another option, but a double also keeps any fractional value a user types in. I still need to check that ConvertToDouble returns 0 for blank or non-numeric input, because the comment relies on that behaviour. I also need to check that the later comparisons against the limits compile and behave the same with a double. A test should use a revenue above int.MaxValue and confirm the column stays locked. It should also confirm that a blank cell still unlocks it.